When an exporter writes time values into KML TimeStamp or TimeSpan elements, there is no single rule for turning a raw value into KML's xsd:dateTime text. DateTime and DateTimeOffset values need to come out as UTC with a trailing Z. Already-formatted strings must pass through unchanged. Null or DBNull field values should give no value rather than an empty or invalid string. Without this, output can differ between callers and across machine cultures.

KmlTimePrimitive today handles reading, through ReadTimePrimitive from an XElement, but gives writers no shared way to turn an arbitrary object into the text KML expects. Field values from feature sources probably arrive as DateTime, DateTimeOffset, strings or DBNull. Calling ToString on them would depend on the current culture and would drop the UTC marker. I'll add a small static helper on the base class so TimeStamp and TimeSpan writers can both use it. Putting it there is better than repeating the logic in each subclass.

The helper uses a pattern switch. Null and DBNull map to null. DateTime goes through ToUniversalTime, which treats Unspecified as local time; that is worth noting. DateTimeOffset uses UtcDateTime. Both are formatted as yyyy-MM-dd'T'HH:mm:ss'Z' with InvariantCulture, so fractional seconds are dropped. Anything else goes through Convert.ToString with InvariantCulture. The callers that need it still need a look. Tests should pin down the DBNull result, the UTC conversion of a DateTimeOffset with a non-zero offset, and string passthrough.